The interchange content model needs its own types for a point and a size on the page (in points). Adding them, and keeping the diagnostics types in step, must not break the importer. Names such as Chart, ChartAnnotation, ThemeColor, Point and Size would otherwise refer to more than one type. The ContentModelImporter should still build and behave exactly as before.

Most importer files import both Grunt.Interchange.V1.ContentModel.Definitions and several Dratanor.Oak.Core namespaces. They rely on short names resolving to exactly one type. Once the definitions namespace gains Point and Size records, those names, and probably ThemeColor, Chart and ChartAnnotation too, become ambiguous. The compiler then stops with errors. Rather than rename the new records or reshuffle namespaces, I add file-level using aliases that pin each name to the interchange definition. ChartAnnotation gets this treatment here. Where a signature takes the content-model chart, I write global::Grunt.Interchange.V1.ContentModel.Definitions.Chart in full. That covers ConvertChartLegend and GetLegendPosition, because the plain Chart name sits right next to ChartObject and ChartLegendObject and is easy to misread.

I also take the constructor out of this part of the partial class. The class still needs exactly one constructor that takes IPageObjectUpgrader, IVisualGridPreferencesApplicator and IRuntimeConfiguration. It must still initialise _importedResources and _diagnostics to empty collections, so I need to check that another part keeps it. Beyond a clean build, a test should show that ConvertChartLegend still returns null when the chart's Legend is not a ChartLegendInline. It should also show that diagnostics still start empty after construction.